In StoreListMenu, the local variable that holds the computed menu height is a float, but its name uses the "n" prefix, which elsewhere signals an integer. This misleads readers about its type. It should be renamed to follow the float naming convention, with no change in behaviour.

The height check adds up two values. The first is the category background height multiplied by the number of entries in m_pCategoryCount. The second is the height of the StoreContent background found on m_udsvContent. If uir.manualHeight is less than or equal to that sum, the code logs "Menu Height Error" and deactivates the basic menu. The sum is declared as a float but named nManualHeight. The "n" prefix reads like an integer count, which makes the comparison against manualHeight look like an int-to-int check. It is really a comparison with a float.

I only need to rename it to fManualHeight in its three uses: the declaration, the accumulation and the comparison. The type, the arithmetic and the <= condition all stay as they are. The variable is local, so nothing outside this block refers to it. The rename changes no behaviour, so no new test is needed. A compile and a quick check that the menu still disables when it is too tall should be enough.